In the async completion types for the data web service, an extra blank line sits between each completed-event delegate and the attributes on its event-args class. This is a whitespace-only fix. The spacing should match the rest of the codebase so that files read consistently and diffs stay clean.

Right now each delegate declaration is followed by two blank lines, and only then come the DebuggerStepThroughAttribute and DesignerCategoryAttribute lines on the matching event-args class. I can see this for createFilesystemMountCompletedEventHandler, getMountCompletedEventHandler and getMountsCompletedEventHandler. One blank line is enough. The doubled gap is probably a leftover from how these proxy classes were first laid out, and it makes the file look uneven next to hand-written code.

I'll remove just the extra blank line in each place. Everything else stays as it is: the delegates, the attributes and the class bodies, so behavior and public API are unchanged. I'm not reformatting the whole file, because that would make the change harder to review. Other generated proxy files probably have the same pattern and are worth checking for consistency. No test can observe whitespace, so it's enough that the project still compiles.